Across the PowerPoint parser, local variables get names that carry no meaning. Subtree readers are called xs, xm, xxx, texxt or Lsubtree, and the copy in each Copy* method is called rs. A reader has to work out what each one holds. Rename them so each name says which element it reads or that it is the copy. Behaviour must not change.

In this file the cBhvr branch takes a subtree reader from xi, calls Read once, and passes it to AnimationBehavior. That reader is called xs. CopyCommand builds a new SetCommand named rs. It copies type and command only when their flags are set, and it clones behavior through CloneBehavior. The names tell you nothing. The same pattern repeats in the sibling set-animation classes, in the sldId and extLst parsers, and in the drawingml text body code, which uses xxx and texxt. I'll give each subtree reader a name built from its element, such as cBhvrReader, byReader, extLstReader or pReader, and call each copy target copy. This is a clearer rule than simply swapping in other short names.

This is a pure rename of locals. No field, method or public name changes, and every use stays inside its block, so callers are unaffected. In the text body code, the bodyPr and lstStyle branches each declared their own xxx in separate blocks. They become bodyPrReader and lstStyleReader, and neither clashes with anything in scope. No new test is needed. The existing parse and copy tests should still pass, and a build confirms that no old name was left behind.